Several test classes repeat the same boilerplate. Each has its own lazily seeded site per class, and several also carry their own copy of a helper that turns name/value pairs into a form dictionary. I want this setup written once and shared, so new test classes don't copy it again and the copies can't drift apart.

Right now AdminLanguagesTemplatesTests, AdminArticlesTests, AdminShellTests and MoreAreaTests each declare a static Lazy<Task<TestSite>> that builds a TestSite with a class-specific name, awaits Seed and returns the site. The languages and articles admin classes also each have an identical private Form helper. It walks the params array two at a time and sets form[pairs[i]] = pairs[i + 1]. The natural home for both is TestSite itself, as public static members, because the seeding factory only needs a name and the site's own Seed. A shared base class would also work, but it would force an inheritance on test classes that only want a field.

I keep the Lazy wrapper so each class still seeds once on first use. I don't add a cache keyed by name, because each class passes its own database name anyway. Form keeps its current behaviour: an odd-length array still throws on the missing value, and a repeated key still overwrites. Every call site changes to TestSite.Form. Other test classes probably hold the same copies and need a look too. The existing tests passing unchanged is the check that nothing shifted.